The AI's card comparison lets a higher card of a different plain suit "beat" the card it is measured against, even though an off-suit discard can never win a trick. Simulated tricks and play-outs should only credit a win to trumps or same-suit cards, keeping jokers ranked by value.

Today IsCardBigger treats a trump card1 as winning and a trump card2 as beating card1. In every other case it falls through to comparing card values. So if card1 is, say, a heart and card2 is a higher club while neither suit is trump, card2 is reported as bigger. That is wrong for trick-taking: a card that neither follows suit nor trumps cannot take the trick. This probably skews the AI's trick evaluation and its greedy play-outs, for example when it decides whether ruffing a led card it cannot follow is worth it.

I'll add one branch after the two trump checks. When the suits differ and card2 is not of the joker suit, card1 stays bigger. Jokers carry their own suit, so I exclude them through SuitChecker.IsJokerSuit, and they still go through the value comparison, which ranks them. Same-suit cards keep the existing rule, where equal values are not bigger. I'll update the summary comment to match. A test should pin down that a greedy play-out facing a led Q_HEARTS, with spades as trump, plays 3_SPADES rather than 2_CLUBS.